On the passcode screen, after more than five wrong entries the app shows a Thai warning alert and should then close. Today it can stay open, because the alert has an empty second button and dismissing it that way leaves the app running. The lockout must always close the app.

When `countss` goes above 5, the code awaits `DisplayAlert` with an accept label "ตกลง" and an empty-string cancel label. It calls `CloseApp` through `INativeHelper` only when the result is true. The empty cancel still makes this a two-button alert. It probably shows a blank button, and any dismissal other than the confirm button returns false. In that case the app stays open after the lockout, which defeats the point of the limit.

I'll switch to the single-button overload of `DisplayAlert`, which returns nothing to branch on. After it, `CloseApp` runs unconditionally. I keep `ConfigureAwait(true)` so the close still runs on the UI context. Checking for an empty cancel string instead would keep the two-button shape and the false path, so that is not enough. A test should enter wrong passcodes until the alert appears, check that it offers exactly one button, answer it, and assert that the app has ended.